The v6 Wareneingang client proxy has three query methods (GetRueckstaende, GetWareneingaengeModifiedSince, FindOneByKey) that store the remote call's result in a temporary local and then return it on the next line. This adds noise without doing anything. I'd like these methods, and similar spots in other client proxies such as the v5 GetGeneralInfo, to return the remote result directly. Behaviour and error handling should stay exactly as they are.

Right now each of these methods picks remoteService (falling back to _remoteService), casts it to the versioned query interface, and calls the operation. Then it assigns to `var result` and returns that. The casts matter. One selects the v3 IWareneingangsServiceQuery declaration of GetRueckstaende, and the other two select the v1 interface for GetWareneingaengeModifiedSince and FindOneByKey. So I keep each cast exactly as written and only fold the call into the return statement. Nothing reads `result` between the assignment and the return, so removing it changes no behaviour. The surrounding try block and the FaultException catch stay the same, and an exception thrown by the remote call is still caught the same way.

The v5 client's GetGeneralInfo follows the same pattern, so I tidy it too for consistency. Other generated-looking proxies may have the same shape and are probably worth a pass, but I'll check them rather than assume. Existing tests for these proxies should still pass without edits. A useful check is that each method still returns the remote result unchanged and still goes through the FaultException handling when the service faults.